The SpaceSphere test only checks that the model matrix ends up at (1, 2, 3) and that the depth write mask is on after drawing. It never shows that the sphere actually draws, or that it leaves the depth buffer alone the way a background sphere should. The test should render into a known depth and colour state. It should then confirm that the sphere's pixels appear at the centre while the depth there keeps its cleared value. A regression in either behaviour would then fail the test.

Right now the test builds a SpaceSphere from a written cube model and draws it twice, at (5, 5, 5) and at (1, 2, 3). It then reads GL_DEPTH_WRITEMASK and compares mModelMatrixContent against a translation to (1, 2, 3). All of that could pass even if nothing reached the framebuffer, or if the sphere wrote depth and hid later geometry. The same gap exists across these tests. Other tests have moved from checking that GL objects merely exist to reading real pixels and texels, and this one should do the same.

Inside gl.Run I first call prepare() and set the viewport to GlFixture.Size. I disable lighting, texturing, culling and blending and set the colour to white. Through rsm I enable a GL_LESS depth test and allow z writes, then clear colour, and depth to 1. Going through the render state manager rather than raw GL keeps its cached state consistent with what the sphere's own code will toggle. Under identity-style matrices the cube spans -0.5 to 0.5, so pixel (32, 32) falls inside it and in front of the cleared depth. That means a real depth write would show up there.

After the draws I read the depth at (32, 32) as a float and read the colour with GlFixture.ReadPixel. I then disable the depth test so no state leaks into later tests. The assertions pin down three things. The pixel must be opaque white, which shows the sphere was drawn. The depth must still be exactly 1, which shows the sphere wrote no depth. The existing assertion that the write mask ends up true stays, which shows the sphere restores z writes afterwards.